When an Organisation Info (pmc_orginfo) record is updated without changing its name, for example when only the external URL changes, the plugin exits early and staging in MailChimp is never updated. The update should still sync, using the name the record already has. Separately, when the service call faults, cleanup of the connection can raise a second error that hides the real one. That cleanup should not fail this way.

Right now the plugin reads pmc_name only from Target. On an Update, Target holds only the changed attributes, so a URL-only update gives an empty curName and the plugin returns silently. The old comment even describes this behaviour. When curName is blank, I want to fall back to the registered pre-image "pmc_orginfo_preimage" and read pmc_name from it. I check Contains first so that a Create, or a step registered without the image, still behaves as before. If both sources are blank it still returns. The image has to be registered on the step with that exact name, which probably still needs checking in the registration.

In the finally block, Close on a faulted IClientChannel throws, and that throw replaces the original exception. I check State == CommunicationState.Faulted and call Abort in that case, otherwise Close. I'm applying the same one-line pattern to the other plugins' channel cleanup. A test should run an Update whose Target carries only pmc_externalurl, with a pre-image that supplies the name, and assert that the stored ExternalUrl changes. An unreachable-service test should assert that the real error message comes through.